The activity window crashes when it opens for a style that has no campaigns, and again when a tab's data list comes back empty. It should open cleanly in both cases: no tab data is requested, pic1 keeps its current texture, and an empty tab shows the plain list layout with no rows. The time and description labels also flicker or show the wrong state after a refresh, because their visibility is based on text left over from the previous tab. Each label's visibility should match the text it shows for the current tab, starting from the first frame.

Right now the window assumes there is always something selected and something to show. On open, it clears lastTab, calls Init, and then calls ReqActivitySingleTabData with lastTab.vo.welfare_type. The comments already admit that lastTab stays null when the current style has no campaigns, so that call throws. The tab layout code has the same weakness. It enables pic1 only when there are three or fewer tabs, but it always loads pic1's texture from lastTab.vo.pic1. The data refresh sorts the list by isComplete, and since OrderBy is stable, unfinished rows come first in their original order. It then takes list[0] as firstData, so an empty list throws at once.

For the missing tab, I will guard both uses of lastTab and not invent a default tab. With no campaigns there is no welfare type worth requesting, so skipping the request is correct. pic1 simply keeps whatever texture it already has. Creating a placeholder tab would push fake state into the request manager, which is worse.

For the empty list, I will let firstData be null and treat null as "not style 1". The code then falls into the plain list branch, which shows no rows. The style 4 check is also reached with a possibly null firstData, so it needs the same null test. Otherwise the growth-fund layout would be chosen or rejected by a null dereference. I am only adding null tests to those two style comparisons; the code inside each branch stays as it is.

The label code has a separate ordering bug. When time_type is not 1, the timer is started with InvokeRepeating at delay 0. As the comment says, that only ticks on the next frame's update, so the visibility check right after it reads the previous tab's text. The description check runs before the code below it sets descLabel.text. My fix is to call UpdatePassTime directly before starting the repeat, so timeLabel has real text when its visibility is decided. The description visibility check moves below the point where the text is set from either the fund description or list[0].activity_desc. I could instead clear both labels first, but the time label would then stay hidden for a frame. It is better to set the text and then decide visibility from it.

The block that fills the labels also needs an else branch that hides both labels. Without it, when that block does not run, which is probably the empty-data case, the labels would keep showing the last tab's time and description. I still need to check what that block's condition is, so that hiding matches the cases where the labels have nothing valid to show. I also need to check whether UpdatePassTime itself reads firstData or the list. If it does, the direct call needs to be safe on whatever path reaches it.

Tests should cover these cases. Opening with a style that has no campaigns must not throw and must not send a tab request. An empty single-data list must show the list layout with no rows and no fund panel. A non-1 time_type must show a filled, visible time label in the same frame as the refresh. An empty description must hide descLabel. Switching from a tab with labels to one without them must leave both labels hidden.